The project manager component is hard to test on its own. Its source files pull in many namespaces, such as runtime, texts, message service and user toolkit, that they no longer use, which hides their real dependencies. I want each file's imports reduced to what it actually needs, so the component can be started and checked in isolation.

This file imports several namespaces that I believe it no longer uses. These are Core.ReferenceValue, Core.RunTime, Core.System, Core.Texts, EntityFoundation.Core.System, EntityFoundation.Core.Instances, Common.MessageHandler.MessageService, and the ProjectManager UserToolkit. The other components are going behind narrow interfaces: a package view, a project tree view, the open-projects collection and the message link registry. Once that happens, these stale imports only suggest coupling that is not there. They also make it harder to tell what a test host has to supply. So I am dropping them rather than leaving them for later. The ones that are plainly used stay: Core, EntityFoundation.Core, Entities, ProjectManager.Messages, Libraries.Forms, EntityFoundation, TreeViewControl, Pool and Pool.Exceptions.

Removing an import can break name resolution. An extension method or a type name may quietly resolve through one of those namespaces, and dropping one might also remove or expose an ambiguity. The compiler will catch that, so a clean build is the main check. I will also give the PackageViewControl file the same cleanup. Behaviour should not change. The existing tests, and a test host that starts the component in a temporary folder, should still pass.